Confirmation prompts throughout the client call BaseOp.Msg with bare numbers like 2 and 3 to choose the button layout. Readers cannot tell which buttons appear without looking up the helper. Callers should state the dialog's buttons by name, so prompts read clearly and wrong codes are harder to pass.

Right now each confirmation in this form passes a magic integer to BaseOp.Msg. The submit-save prompt uses 2 and checks for DialogResult.Yes. The close-with-unsaved-changes prompt uses 3 and then branches on Yes, No and Cancel. From those checks I infer that 2 is a Yes/No box and 3 is Yes/No/Cancel, but nothing at the call site says so. A named value on BaseOp, MsgType.YesNo and MsgType.YesNoCancel, makes each call self-describing. Using the standard MessageBoxButtons instead would tie callers to WinForms details that the helper may hide.

The same swap has to happen in every form that calls Msg with a numeric code: export prompts, delete and audit confirmations, logout and exit. I need to check that each name maps to the same button set as the old number. I also need to decide whether the integer overload stays for callers I haven't converted yet. A test should pin that YesNo still returns Yes or No, and that YesNoCancel still returns Cancel for the close path.